The enum member names are inconsistent. Runner sex is spelled out as Male/Female, while the new test helpers and the IOF import expect M/F. The badge type is written EMIT instead of Emit. The goal is consistent, idiomatic enum names that match the single-letter codes, so every importer and the tests compile against one vocabulary.

This reader maps the "Sexe" column to Runner.RunnerSex.Male when the value is "H" and to Female otherwise. It only reads the Emit chip number column "Numemit" when BadgeType equals BadgeReaderDefinition.Type.EMIT. Both names are being renamed project-wide. The tests build runners with Runner.RunnerSex.M and F, and the IOF importer already compares against PersonSex.M and assigns M/F. If this file keeps Male/Female and EMIT, it will simply stop compiling.

The mapping logic stays the same: "H" gives M, and anything else, including unexpected values, still gives F. I am only renaming, not adding handling for other letters. Every other use of RunnerSex and Type.EMIT still needs a look, for example in badge reader code and serialization. The round-trip test expecting "F" in the runner line suggests the textual form now matches the enum name. That test should pin down that the sex letter survives ToString/FromString.